Counting owned items throws a null reference exception when any owned item has no master item data attached. Both the general item count, which leaves out Jiisiki items, and the Jiisiki-only count should keep working and return sensible totals instead of crashing.

Both counting loops over m_OwnItemList read itemData.itemData.item_type directly. If an OwnItemData entry has a null itemData, which probably happens when an owned item's master record is missing or not yet loaded, the property access throws and the whole count fails. I want each loop to decide what a missing record means instead of crashing.

For the general count, the comment says only Jiisiki (large) items are excluded. An entry with no master data cannot be a known Jiisiki, so I still count its num and only test item_type when itemData is non-null. For the Jiisiki count, the opposite holds: an entry counts only when itemData is non-null and its type matches. So one check is an or and the other an and. That keeps the two totals consistent: together they still add up to all owned items. I'm not filtering these entries out of the list, since other code may rely on them. A test should put a null-itemData entry in the list and check that neither method throws, that its num goes into the general total, and that it is left out of the Jiisiki total.